Guard tuning values are hard-coded as bare literals in every behaviour that uses them. These include the patrol walking speed, the chase speed, how long a guard stays alert, and how long it waits after a chase. The same numbers (0.08, 0.19999999, 1200, 4000 and others) are copied across the escape, chase, patrol, alert and shooting behaviours and in the player and snore code. Changing one requires finding every copy, and they can easily drift apart. I want each of these timings and speeds to have a single authoritative definition that every behaviour reads, without changing current gameplay.

EscapePlayerBehavior currently embeds its tuning inline. The constructor sets speed to 0.08f. The alert branch compares TimeSince(waitStartTime) against 1200. The chase branch moves along the path at 0.19999999f, and the post-chase wait gives up after 4000. Similar literals appear in the chase behaviour's initialisation, the alert and shooting behaviours, path-following movement, the player's charm, cloak and stun timers, and the snore item. Nothing ties these copies together, so a balance tweak to guard speed or alert time would silently leave one behaviour out of step. The fix is to route all of them through shared named values on GameGlobals, such as GuardPatrolSpeed, GuardChaseSpeed, GuardAlertTime and GuardWaitAfterChase. The numeric values must stay exactly as they are, including the odd-looking 0.19999999f, so that behaviour does not change.

I could give each behaviour class its own private constants. That would only rename the duplication. The chase behaviour already derives its per-instance values from the base ones, scaling chase speed and alert time by a multiplier and adding random jitter. So the base figure clearly wants to live in one place that both the plain and the scaled users read. The comparisons stay as they are: strict greater-than for alert and wait here, and greater-or-equal for the chase-tired check elsewhere. Only the operand changes. The types need care. Alert time is used both in a float division and against TimeSince, and snore time is passed to Random.Next, so each global needs a type that fits every call site.

While in this file I also want to tidy a few things that obscure it. The patrol-point loop computes item minus the player position twice. I'll name it fromPlayer and reuse it. Two direction temporaries are used only once, so I'll inline them. The chase branch has two discarded WorldPosToCell calls whose results go nowhere. Removing them is harmless provided WorldPosToCell has no side effects, which it probably doesn't, though I should confirm that.

The other behaviours, the player class and the snore item need the same substitution, and GameGlobals has to gain the new members. A regression test should check that each global equals the previous literal: 0.08, 0.19999999, 1200, 4000, and the others. It should also check that a guard in the escape behaviour leaves the alert state only after more than 1200 ms. The safe-target selection should still pick the patrol point farthest from the player, with patrolPoints[0] when no point's squared distance exceeds the starting distancia.